In the equipment alchemy and craft lists, pressing a recipe does not show a tooltip saying what the recipe makes and what it costs. Players need that simple tooltip, with its close button and powder price, so they can check a recipe before spending powder. It should also close along with every other item tooltip.

Today the item-tooltip entry point in TooltipManager first calls CloseItemTooltip. It then builds an ItemBase, or an EquipmentItem when the equip-info value is positive, and opens the detailed tooltip whatever the source UI is. For a recipe in the alchemy or craft list that is the wrong view. These lists need the lighter UIItemTooltip, which shows the resulting item and its price. So when uiType is EQUIP_ALCHEMY or EQUIP_CRAFT, I branch early. I get the layout and collider types from CheckToolTipLayout, create UIItemTooltip under its default name, set it up with a plain ItemBase built from itemCode and itemCount, and return. I do not add a separate opener in the alchemy UI. Routing through the manager keeps the single "close others first" rule.

Closing has to match. CloseItemTooltip already destroys the other tooltip containers. It must also destroy the UIItemTooltip container if one exists, otherwise it lingers. UIItemTooltip.CloseTooltip and UIEquipAlchemy.CloseToolTip are currently empty and should call the manager. The alchemy slot loop should step by two, since each slot holds two items. The AlchemyItem reply should be handled like EvolveMatarialCreate. A test should pin down the full flow. The tooltip opens with its powder price of 30 when powder runs short. Exactly two alchemy requests go out. Closing the tooltip leads back to the village without the alert showing again.